When one tutorial step stops the hand pointer and the next step starts a gesture in the same frame, the hand ends up hidden. The player loses the pointer that shows where to tap, for example when the secondary-ability steps begin. The hand should stay shown with the new gesture.

In BuildHandpointer, the "hidden" state fires HideContent, and each gesture state fires ShowContent. Each gesture is reached through a transition (from null, which I take to mean from any state) on its own trigger. The StopHandpointerClick transition to "hidden" is added last, after the gesture loop. A step that ends calls stop, and the next step sets its gesture trigger in the same frame. The controller probably takes same-frame transitions in the order they were added. If so, the gesture runs first and shows the hand, and the stop then hides it. The result depends on registration order, not on which step is current.

I think the simplest fix is to register the stop transition right after the "hidden" state, before the gesture loop. Then the stop is taken first and the gesture wins. I would rather not add guards in the tutorial steps to avoid setting both triggers, because every step pair would need them. I will update the summary comment to say the order is deliberate. The tutorial tests should check that the screen listing shows "(hand pointer)" once the grenade step is in place, and again after the helicopter secondary-ability step has waited a while. The second check confirms the hand survives the handoff and is still shown.